Dropping something other than a fluid container into a mixing station's tool slot breaks the station. It errors instead of ignoring the object. Only fluid containers should make the station a pouring/mixing target. Any other holdable should leave it inactive, with no funnel and no pour interaction.

Today the slot handler casts m_ToolSlot.Holdable to FluidContainerTool and stores the result in FluidContainer. The existing comment admits the cast yields null for any other holdable. The very next step then activates m_Funnel and reads FluidContainer.PouringPoint, so a non-container dereferences null. Separately, the pour-enabling check tests m_ToolSlot.IsOccupied plus a TryGetComponent on the holdable. That means "slot occupied" and "station has a container" can disagree.

I'll return early when the cast fails, so the funnel is never shown. I'll also gate pouring on FluidContainer being non-null rather than on IsOccupied, so both paths key off the same state. I'm leaving the TryGetComponent in that check as it is. I should probably also confirm that FluidContainer is reset when the slot empties. A test should place a plain holdable in the slot and check there is no exception, the funnel stays inactive, and the interactions collider stays disabled. With a real container, everything should still enable.